In the admin stats chart code, the per-line dynamic object is named `tmp`. That name says nothing about what the object is. It is one chart dataset, with a label and one count per stats label. Rename it to say that, so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop over `lines`, the code builds an ExpandoObject called `tmp`. It sets `tmp.label` to the action and target type. It fills `yAxis` with one count per date in `xAxis`, matching on target type, action and the `LastUpdate` date. Then it assigns the array to `tmp.data` and adds `tmp` to `data`. The nearby comment already describes this object as a labelled dataset, but the name `tmp` hides that. A reader has to follow the whole loop to learn that it becomes one chart series.

I'll rename the local to `dataset`. That matches what the comment describes and what the object is. Only the C# variable name changes. The `label` and `data` member names stay as they are, because whatever consumes `data` probably reads those properties. Since the variable is local to the loop body, nothing outside the loop needs updating. No new test is needed beyond confirming that the stats output is the same as before.